When an app card is removed from the connections list, it stays subscribed to its game's property changes. The game keeps the removed card alive and keeps sending it status updates. Removing a card should fully release it from its game, so dropped cards don't leak or linger.

Today the ConnAppItem constructor attaches an anonymous lambda to game.PropertyChanged. That lambda raises StatusText and StatusBrush when IsRunning changes. Because the handler is anonymous, nothing can ever unsubscribe it. The GameItem probably outlives the card, so it holds a reference to every card ever built for it. I'll store the handler in a readonly field and subscribe with that field. Then I'll add a Detach method that removes it. I prefer this over a weak event pattern or IDisposable: the card has one clear exit point, which is removal in ConnectionsView, and the fix stays small.

In ConnectionsView I call item.Detach() only after _items.Remove(item). That way a failed SetAppsAsync, which returns early, leaves the card both in place and still subscribed. Other places that drop or rebuild items probably need the same call, and that still needs a look. A test should check that after Detach, raising IsRunning on the game no longer raises StatusText on the card.